When a user opens an existing driver that has an iButton, cancels, and then starts a new driver record, the new record keeps the previous driver's iButton. Saving it gives that iButton to the new driver. New driver records should start with an empty iButton field.

In frmMotorista, the routine that clears the editing fields empties txtCidade, cmbUF, txtMatricula, cmbTipoMotorista, the password boxes and others, but it never clears txtIButton. So the iButton of whichever driver was last loaded stays in the box. Once cmdNovoRegistro is clicked and the record is saved, the new tbMotorista row gets that iButton. I'll reset txtIButton.Text to "" alongside txtMatricula in that clearing block. That keeps every field reset in one place and avoids a special case in the new-record handler.

For the test in Cadastros1Tests, I first open "João da Silva" with Edita. The comment there assumes this driver has an iButton in the test data, which I still need to confirm. Then I press cmdCancelar, create and save the Cad1 driver as before, and assert that the saved Ibutton column for 'Cad1 Motorista' is an empty string. It is worth checking whether the save writes an empty string or NULL, because Valor has to return "" for the assertion to pass.